The Hatch Settings dialog forgets everything except the pattern. Each time it opens, scale and angle are back at fixed defaults, and the scale, angle and colour picked there do not carry over to hatches drawn afterwards. A scale set in the dialog should apply to the next hatch command.

Right now the settings menu handler fills HatchSettingsForm with the current hatchPattern but hard-codes PatternScale to 1.0 and PatternAngle to 45. On OK it copies back only SelectedPattern. So any scale or angle chosen there is dropped. The form already keeps currentHatchScale, currentHatchAngle and currentHatchColor, and I believe the hatch commands read those. So the fix is to seed the dialog from those fields, colour included, and write all three back on OK. I do not want to invent a separate settings store. Cancel should still leave everything as it was.

The existing test only checks the private hatchPattern field. That doesn't prove anything about drawing. I'll rename it and make it end to end. It adds the square-with-hole, sets SOLID and a scale of 4 in the settings dialog, then runs inhatch1, confirms its dialog, and clicks inside. It then asserts that the single resulting HatchEntity has HatchPattern "SOLID" and PatternScale 4.